The enemy AI script is hard to read and maintain because many locals have meaningless or misleading names: loop counters called `num`, arrays called `array` and `array3`, a best-score variable called `num3`, a local `target` that probably hides the class's own `target`, a local `gameObject` that hides the inherited property, and `shootAngleSigned` for a value that is not signed. Please give these locals clear names that say what they hold. Runtime behaviour must stay exactly the same: pathfinding, head-look blending, aiming, shooting decisions, waypoint choice and closest-target search should all work as they do now.

The script works, but its local names get in the way of reading it. In the pathfinding branch, the projected destination is stored in a Vector3 called `target`. Elsewhere in the class, `target` is a Transform that gets assigned to `headLookControl.targetTransform` and to each aim weapon's `customTarget`, so it is probably a field, and this local hides it for the rest of the block. The code is correct today, but a later edit in that block that means the field would silently get the Vector3 or fail to compile in a confusing way. Renaming the local to `gridDestination` removes the clash and says what the value is: the destination projected onto the grid.

Several loops over `headLookControl.segments` and `aimWeapons` use `num` as the index. I will switch them to `i`, the usual name for a plain array index, so the loop bodies read more easily. Before I do that I still need to check that nothing else called `i` is in scope in those methods, because a new clash would change which variable the loop body uses or stop it compiling. The loop bounds, the `Mathf.Lerp` targets (0, or the `useForAiming ? 0 : 1` choice) and the `Time.deltaTime * 3f` rate all stay as they are.

In the attack coroutine, `shootAngleSigned` holds the result of `Vector3.Angle(to, forward)`. That call returns an unsigned angle, so the name is wrong, and someone reading it might expect negative values and write the comparison against `shootAngle` incorrectly. I will call it `angleToTarget`. Both places that use it keep the same tests: `>= shootAngle`, `reloading`, and `distToTarget <= 2f` in the first branch.

In `PickNextWaypoint`, the names `autoWayPoint`, `autoWayPoint2`, `num` and `lhs` hide what the loop does: it keeps the connected waypoint whose direction best matches the facing direction. I will use `nextWaypoint`, `waypoint`, `bestDot` and `toWaypoint`. The starting score of -10f, the strict `dot > bestDot` test and the check that skips `currentWaypoint` stay the same, so ties still go to the first waypoint found and the method still returns `currentWaypoint` when nothing is connected. In `FindClosest`, `array`/`array3` become `friends`/`players`, `num3` becomes `closestSqrDistance` and `vector` becomes `diff`. The loop variable `gameObject` hides the inherited `Component.gameObject` property, which is easy to misread, so I will rename it to `candidate`. The comparison `!(sqrMagnitude >= closestSqrDistance)` and the `CanSeeTarget(..., attackRange)` call stay exactly as written, so the order of evaluation and how ties are handled do not change.

I considered tidying the logic itself, for example filling the list with `AddRange` or rewriting the negated conditions more simply. I am leaving that out on purpose. Each such change carries a small chance of changing behaviour, and this work should only rename things, so that checking it means checking that each new name is used in every place the old one was. All the renamed variables are locals, so no other file or serialized field can depend on them and nothing outside the script needs to change.

Since behaviour must not change, testing is mainly about confirming that nothing moved. The script should compile without new warnings about hidden names. A play-mode check should show that `PickNextWaypoint` still picks the connected waypoint most in line with the facing direction and never the current one while another waypoint is connected, that `FindClosest` still returns the nearest visible "Friend" or "Player" object (or null), and that enemies still aim, blend head look and shoot under the same angle and distance rules.